The code that shifts the menu buttons (the other-game button, the Game Center button and the unlock-full-version button) for the purchased layout is cluttered. Both places that apply this layout, in Awake and in the later block that refreshes the screen without reloading it, declare single-use locals such as x_value and y_value just to hold a literal before assigning it. This noise makes the two blocks harder to read and compare. The code should be simpler while the buttons land in exactly the same positions as today.

Right now each null-checked block declares a local (a float x_value of 7.931396f or 44.36444f, or an int y_value of 1000), reads the object's localPosition into v, assigns the local to one component, and writes v back. The local is used exactly once, so it adds a line and a name without adding meaning. The same pattern appears twice, once in Awake and once in the block that updates the screen without reloading it, and the clutter makes it harder to see that the two copies match.

I plan to assign the literals directly to v.x and v.y and drop the locals, keeping the read-modify-write of localPosition, the null checks and the comment about moving the unlock button to y = 1000 as they are. It is tempting to pull the two identical blocks into one shared method, since the code clearly invites it, but that changes the structure and is a separate decision. Here I only want a behaviour-neutral cleanup that is easy to review. The one subtlety is the int y_value. Assigning it to a float component is an implicit conversion, and assigning the int literal 1000 directly converts the same way, so the resulting value does not change. The float literals are identical character for character.

A test, or a quick check in the editor, should confirm that after the purchased layout is applied the other-game button's x is 7.931396, the Game Center button's x is 44.36444 and the unlock button's y is 1000, with the other components untouched. It should also confirm that null objects are still skipped.